The drawing-server code is cluttered with casts that restate types the compiler already knows. Design sessions are cast to their replicated interfaces before calling load methods, members to IMember before getGuid or getTransform, and arguments to System.Object or Enumeration at call sites. This noise makes the session-loading, silhouette-edge cache and projected-geometry code hard to read and review, and it hides the casts that actually matter. Please remove the redundant casts across these drawing-view classes and related files without changing behaviour: the same methods, overloads and comparisons must run as before.

The view class wraps almost every interface call in an explicit cast. The design-version loading path casts the IDesignSession returned by getDesignSessionForVersion to IEngineeringSessionReplicated before updateAllVersions, and to IDesignSessionReplicated before loadBodyForLightWorkspace, loadLightPartBodies and loadFullWorkspace. designPart.getOwner() is cast to IEngineeringWorkspace just to reach getCurrentVersion. The silhouette-edge cache code casts the member to IMember before getGuid. The projected-edges snapshot casts both sequences to System.Object before building the Pair. The same pattern appears in the sibling view and thread classes, so I want to clean them up together.

My working assumption is that the declared types already expose these members. IDesignSession probably carries the load and update methods now, the design owner probably comes back typed as the engineering workspace, and targetMember and the silhouette member are probably typed as IMember or a subtype. I still need to confirm each of these in the interface declarations before I drop a cast. If any of them is wrong, the build fails, which is the outcome I want, because a cast to an interface the object does not implement would fail at run time anyway. I am not adding compatibility shims or widening interfaces just to make a cast disappear. Where a cast does more than restate a type, it stays.

Overload resolution is the real risk, and it decides which casts can safely go. The Pair constructor received (System.Object) arguments. If Pair has a more specific overload, for example one taking Sequence, dropping the cast would quietly bind to it. I need to check that Pair has only the object form. The same applies to targetSilhouetteEdgesByMember.remove: the cast to java.util.Enumeration picked an overload, and with a HashMapIterator argument the compiler might choose a remove(Object) that removes by key instead of by position. I have to check that the iterator still resolves to the positional removal. Otherwise the cache would lose the wrong entries, or none.

The identity test in replaceProjectedFHLSilhouetteEdgeCache compared two System.Object-cast operands with ==, which guarantees reference equality. Without the casts, value() probably still returns object, so C# still uses reference comparison unless a user-defined operator == applies to the operand types. I will check that ProjectedFHLSilhouetteEdge defines no such operator. The comment there says the loop looks for the very same object as cachedTarget, and that reference semantics must not change.

The null-member handling in the Guid lookups stays the same. The ternary still falls back to Guid.NULL_GUID when the member is null, so part views keep sharing one bucket. Only the getGuid call loses its cast. In the loading path, the assembly/part branching, the first-body-ID selection from bodyIDArray, and the updateDesignVersion null check on iDesignSession are unchanged. In the other files, the iterator loops over dimensions and sketches lose their Container, InputIterator and Enumeration casts. The (IDesignDimension) and (IDesignSketch) casts on nextElement stay, because those do a real narrowing.

Since this is meant to preserve behaviour, the main check is that everything compiles cleanly and the existing tests pass. A focused test should pin down the silhouette cache replacement. Seed a member bucket with several edges under the same face index, replace one, and assert that only that exact instance is removed and the others stay. It should also check that a null member files under NULL_GUID. A second test should load a part view and an assembly view through the design-loading path and confirm the same bodies and projected edge and vertex pairs as before.